The Processos screen code no longer builds against the business and menu libraries it uses. It imports a menu namespace under the wrong casing, uses return codes the `Retorno` type does not offer, and refers to exam fields that `ProcessosExames` does not expose under those names. Until it compiles, the process screen, its exam dialog and the new Processos tests cannot run. I want this file to build as it stands. Exam results should go on to update the right attempt of an exam, and any later attempts should still be renumbered.

Right now the file imports `Menudinamico`. When reading the XML return, it compares against `Retorno.Sucesso`, and its catch block falls back to `Retorno.Desconhecido`. In the exam routine it picks the attempt to update by the earliest `DataHoraAgendada` of that exam. When renumbering attempts, it skips the new record by comparing `IDProcessosExame`. Each of these names has to match what the referenced assemblies declare.

The cause is a drift in names rather than in logic. The menu namespace is probably spelled `MenuDinamico`. The `Retorno` members the rest of the system uses are probably `SUCESSO`, plus a code like `E999` for an unknown error. The exam entity probably carries `IDProcessosExames` and `DataHoraRealizacao`, with no scheduled-date property. The new `dlgExamesControl` touches `DataHoraRealizacao`, `Tentativa`, `Situacao` and `Alterou`, which fits that reading. I still need to confirm each name against its definition before relying on it.

I could add aliases in the library, such as a `Sucesso` member or a `DataHoraAgendada` property, so this file stays untouched. That would leave two spellings for every concept, and the other callers already use the library's own names. So I adapt this file instead. In the catch block I use `E999` so `retorno` is never left as success after a read failure. The generic `err = "Erro na leitura"` stays as it is. The result layout of returned object plus error text is unchanged.

For the exam lookup, I swap both sides of the comparison to `DataHoraRealizacao`. Then `First` still finds a record, because it searches for the minimum of the same property it filters on. Mixing the two properties would make `First` throw. One edge case is that an attempt with no realization date holds `DateTime.MinValue`, so it counts as the earliest. The `First` call stays consistent with that. I also copy `lst` into a local, `lst1`, for the inner query, matching how `IdExame1` and `Data1` are already copied before the lambdas capture them. The renumbering loop only needs the corrected id property. It still bumps `Tentativa` on unchanged attempts numbered after the new one and marks them `Alterou`.

Besides this file, the exam dialog's controller and the Processos tests are being added, and they depend on this code compiling. A test should open a process, register an exam result for an exam that already has an attempt, and check two things: the earliest attempt gets `Situacao` set to "A" or the adverse code, and it is flagged `Alterou`. A second test should add a result when there is no attempt yet and check that `Tentativa` counts the existing attempts plus one. It should also check that later unchanged attempts move up by one. Finally, a read that throws should come back as `E999` with "Erro na leitura".